In the match-end chest test, the local named `coin` holds coins plus diamonds, which misleads anyone reading the final assertion. It should be renamed so its name says it combines both currencies, which keeps the balance check easy to follow and maintain.

The test enters a "5v5_tuanzhan" match and reaches the chests. It sums `StaticConstVariable.gameData.coin` and `gameData.diamond` into a local called `coin`. It opens the free chests, expecting two or three, and checks the ad icons on the rest. At the end it asserts that the saved `GameData` coin plus diamond equals that starting total plus the numbers on every opened box. Because the local is named `coin`, a reader may think diamonds are left out, or that the equality mixes one currency with two. I'll rename it to `coinsAndDiamonds` so it matches the `data.coin + data.diamond` side of the assertion.

This is a rename only. The value, the assertion and the test's steps stay the same, so the test should pass or fail exactly as it does now. I'm not splitting the check into separate coin and diamond assertions, because the test doesn't know which currency each chest pays out. The same readability pass probably touches names and comments in other test classes, but nothing there affects this test.